When setting up SQL, if a server answers but refuses us (for example it rejects the admin login), the search passes over it like an unreachable server. The user then sees a network error from a later server, or a "not found" message, instead of the refusal that explains the real problem. The server's own answer should be reported.

Today FindTarget tries each candidate server: the one given, or localhost then .\SQLEXPRESS. Every SqlException is treated the same way and only stored in lastError. It is thrown only when no server was reached. So a refused login on localhost is shadowed in two ways. If SQLEXPRESS was reached but does not hold the database, the call quietly returns null and the user gets "not found". If SQLEXPRESS was not reachable either, its connection error overwrites the refusal and that is what gets reported. Either way the one message that tells the user what to fix, such as a wrong sa password, is lost.

I'll tell a server's answer apart from a failure to connect by the exception's Class. Below 20, the server itself responded. I keep the first such error in refused and throw it before the existing unreached check. That way it takes priority over both the null return and lastError, and the first refusal wins over any later ones. Errors of class 20 and above keep the current pass-over behaviour, and I'll update the doc comment to say so. A test should pin down that a wrong admin password surfaces as the login error rather than as "not found" or a network error.